The payable-side GALREFEN dispatcher doesn't build: it switches on version members named V1_1 and V2_0, which don't match the names now used for the GALREFEN version enum (Ver11, Ver20). Invoice data for versions 1.1 and 2.0 must route to the right finance manager again.

Today this method switches on galrefenInvoiceData.XmlVersion. Version 1.1 goes to FinanceGALREFENManager11 and version 2.0 to FinanceGALREFENManager20, each built with the current Connection and Transaction. The case labels use GALREFENVersion.Value.V1_1 and V2_0. Elsewhere the version enum is referenced as Ver11, Ver20 and Ver30, so these labels no longer resolve. I want to rename the two labels and leave the dispatch as it is. I don't want to add an alias member to the enum, because that would give the same version two names. The other branches and anything that happens after the switch still need a look.

The file also needs a using for WelnoLix.Payable. The payable types it relies on, probably including the finance payable dataset passed through, live in that namespace, and other files in this set gain the same import. A test should confirm that a 1.1 payload reaches the 1.1 manager and a 2.0 payload reaches the 2.0 manager.